The enclosing mesh generated around a spline decal comes out wrong in two ways. On a spline that rises or falls, each subdivision's bottom corners take their height and UV from the next subdivision rather than their own, so the sides slant and the texture is shifted. On a spline with several segments, the vertices after the first segment fold back instead of running the full length. The mesh should have each bottom corner directly under its own top corner, with the same UV, and should span the whole spline.

Subdivision k keeps its four corners at vertices 4k to 4k+3. Each loop pass writes the bottom pair of the current subdivision and the top pair of the next. The bottom left and bottom right corners already take their x and z from currentSubdivision's flat points, but their y comes from nextSubdivision.Point.y minus kMeshHeight, and their UV v from nextSubdivision.ArcLength. On a flat spline the wrong height is invisible because every Point.y matches. On a rising spline each bottom sits at the wrong height and carries the wrong v. I will use currentSubdivision for the height and the arc length, so all of a bottom corner's values come from one subdivision.

That fix relies on currentSubdivision being correct when the loop starts. The opening section writes all four corners of subdivisions[0] and the top pair of subdivisions[1], but it leaves currentSubdivision at subdivisions[0]. The loop probably advances currentSubdivision to next at the end of each pass; I still need to check that. If it does, the first pass now pairs subdivision 0 with subdivision 1, and once the bottoms read from current, they would copy subdivision 0's values again. So the opening section should end by moving currentSubdivision to subdivisions[1], matching its comment that it then moves on to the second.

The second problem is in computing a subdivision's center. It subtracts localOrigin, which is the spline's point at the start of the current segment (segmentIndex, t zero). Every segment then restarts near the origin, while the arc length keeps growing, so later segments' vertices fall back on the earlier ones. Making the center relative to the spline's start, GetPointAt(0, Real.Zero), gives all subdivisions one frame. The flat edge points still get their offset back through GetVerticalOffsetVector, so that path should stay consistent, but I will check that nothing else depends on the per-segment origin. The comment there and the summary on SplineSubdivision need to say "relative to the spline's start".

Tests should pin both fixes. For the first, use a rising Catmull-Rom spline and check every group of four vertices. Both bottoms should sit a fixed height below the top, at the same z and the same UV v. The old code breaks this because neighbouring subdivisions differ in y. For the second, use a straight spline along z with several segments and check that vertex 4k has z equal to subdivision k's arc length, and that the last subdivision's top left ends at the far end of the spline. A single-segment test would not catch the origin bug, because there the segment start and spline start are the same point.